The automatic baseline runner that solves baselines between adjacent free points (RunInterFreepointBaselinesAsync in BaselineAutoRunnerService) has no end-to-end test. We need coverage showing that it finds each point's raw observation and navigation files, runs rnx2rtkp, and records the resulting .pos file for each point pair. Existing entries passed in must be kept, and the solution must actually come out fixed. Without this, regressions could go unnoticed.

The session tests already cover the static path, including the case where rnx2rtkp fails and the baseline gets a status starting with "エラー: rnx2rtkp失敗" and no result. The auto runner has no test at all, so nothing checks how it finds input files or what keys it hands back. I want a real integration test instead of a mocked one, because the useful part is the whole chain. GnssTestData can synthesize observations for two nearby points (P1 and P2, a few hundred metres apart) plus a shared nav file. I copy them into a raw folder laid out as project/P1 and project/P2, each with rover.obs and rover.nav, which is probably the layout the runner searches. The config comes from Rnx2RtkpConfBuilder with default Rnx2RtkpSettings, and rnx2rtkp comes from GnssTestData.Tool.

The test should pin down three things. A pre-existing dictionary entry ("OLD" → "x.pos") must come back unchanged. The new result must be keyed "P1→P2", using that exact arrow form. The pos file must contain at least one fixed solution. Only checking that the file exists would also pass on a float or empty solve. So I skip header lines beginning with "%", split each data line on whitespace, and require the quality column (index 5) to equal "1".